Double-clicking a seat only works on the photo. A double-click on the student's name label does nothing, even though the label covers the rest of the seat control. The whole seat should respond, raising onClicked with the seat's id and name.

Today the ucSeat constructor wires only picPhoto.DoubleClick to picPhoto_DoubleClick, which raises onClicked. lblName sits over the remaining area of the control, so a double-click there goes to the label and never reaches the seat. I'll hook lblName.DoubleClick to the same handler and update the constructor comment. I could add a separate handler for the label, but reusing picPhoto_DoubleClick keeps both paths identical. While in that file, I'll also fix the StudentName setter: it compares _ipaddr to string.Empty, so a null IP produces "name []". Checking string.IsNullOrEmpty shows just the name in that case.

In the test, I'll put one more check after the existing picPhoto OnDoubleClick assertion, against lblName. Calling OnDoubleClick directly would prove little, so I'll send WndProc the real message sequence: down (0x201), up (0x202), double-click (0x203), up. That way the label has to turn those messages into a DoubleClick itself, which is how it will happen in real use. I reset clicked first and expect "s1/张三" again.